PathToUnc rebuilds the same normalised copy of the local path (backslashes turned into forward slashes) once for every share it checks. That input never changes during the loop, so it should be worked out once per call. Results must stay exactly the same.

Right now PathToUnc loops over the entries from ReadShares. Inside the loop it computes `normalised` as localPath with every backslash replaced by a forward slash. It then compares that value against each share's trimmed root. The replacement depends only on localPath, not on the share. So it is loop-invariant, and we redo a string allocation for every share. I want to move the declaration above the For Each so it is computed once. The root trimming has to stay inside the loop because it depends on share.Value.

The comparison logic stays as it is. That means a case-insensitive exact match, or a prefix match on root plus "/", with the longest root winning through the bestPath.Length check. The hoist should leave behaviour unchanged, including when there are no shares or no match. A test should check that mixed-separator paths still resolve to the longest matching share. It should also check that a path sharing only a partial name with a root does not match.